The monster sprite drawing code, including this monster's Draw and LoadVertices, is written against the older XNA 3.x graphics API. It calls Effect.Begin/End, pass Begin/End, RenderState.AlphaBlendEnable and builds VertexDeclaration objects from a device, and none of this compiles against XNA 4.0. Port it so monsters still render with their alpha fade and later draws stay opaque.

Right now Draw wraps the pass loop in tileEffectIncidentals.Effect.Begin/End. Inside each pass it calls pass.Begin/End, turns on device.RenderState.AlphaBlendEnable, and assigns device.VertexDeclaration before drawing the six-vertex quad as two triangles. Afterward it turns blending off. LoadVertices also creates a new VertexDeclaration(device, VertexPositionTexture.VertexElements) every time it runs.

XNA 4.0 removes the effect and pass Begin/End calls, so each pass now just calls pass.Apply(). RenderState becomes immutable state objects. I'm choosing BlendState.NonPremultiplied rather than AlphaBlend because the fade alpha and the textures are probably not premultiplied, and afterward I reset to BlendState.Opaque. DrawUserPrimitives with VertexPositionTexture already carries its own declaration, so I can drop both the device assignment and the creation in LoadVertices. The vertexDeclaration field probably becomes unused and still needs a look. The other monster classes use the same pattern and need the same edit. A test should check that a fading monster still blends and that the device is back to opaque after Draw.